Several controls on the number generator form have names that do not match what they do. The field holding how many random numbers to generate is named as if it held a prefix. The random-mode radio button is named "Prefix". The menu item that generates is named "About". The button that generates is named "Close". The button named "Generate" actually cancels. The exit and clear-list entries carry unrelated names too. This makes the code and the UI tests misleading to read and easy to get wrong. I want every control named for its real role, with the form behaving exactly as it does today.

Right now the random-generation path validates a text box called nudPrefix. It shows an information message and focuses that box when it is empty. It parses it into nums, which the comment says is at most 9,999,999 because the box holds at most seven characters. It rejects zero, and it rejects a count larger than randomFinish minus randomStart. So nudPrefix is really the count. The mode is chosen by rdoRange versus rdoPrefix, and rdoPrefix is really the random option, which option_CheckedChanged uses to show lblStart and the count box. The handler that dispatches generation from the menu is mnuAbout_Click. In the designer, cmdClose is the generate button, cmdGenerate is the cancel button, cmdOpen clears the list, mnuClear exits, and mnuProgramAbout clears the list.

I am fixing this by renaming, not by adding comments. The tests find controls by string name through reflection, so misleading names leak straight into test code such as Click("cmdClose") meaning "generate". The new names are nudCount, rdoRandom, mnuGenerate (with mnuGenerate_Click), cmdGenerate for the generate button, cmdCancel, cmdClearList1, mnuExit and mnuClearList. The tricky part is that cmdGenerate already exists with another meaning. The old cancel button has to become cmdCancel before the generate button takes the name cmdGenerate, or the fields and event wiring will collide or swap. I also need to check that the designer's event subscriptions point at the renamed handler. The resource file may key entries by control name, so that still needs a look as well.

Behaviour must not change. The same validation messages, focus targets and dispatch conditions stay in place, only under new identifiers. The tests are where this gets pinned down. The helper that drives generation should select rdoRandom, type into nudCount and click cmdGenerate. The menu test should click mnuGenerate, the cancel test cmdCancel, the clear tests cmdClearList1 and mnuClearList, and the exit test mnuExit. Their existing assertions on the list contents and the messages seen should pass unchanged.